Modal correction dialogs in the live ticker, such as the per-player correction window and the add-action dialog, are created and shown but never disposed. Each time one is opened, its window handle and controls stay alive until the garbage collector finalizes them. During a long match with many corrections this builds up, so these dialogs should be released as soon as they close.

In showKorrekturSpielerWindow the code creates a frmKorrekturSpieler with the player id, edit team id, team name and current phase text. It wires OnDataSaved and shows it. The add-action path builds a frmKorrekturAddAction the same way and subscribes OnDataSaved and OnResetToreNeeded. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, so its handle, controls and event subscriptions stay alive until finalization. The same pattern appears elsewhere for the finish wizard, upload, correction, keyboard-settings and action dialogs, so I am applying one fix consistently across them.

The smallest change is a C# 8 using declaration on each local. It disposes at the end of the enclosing scope without re-indenting the body, which is easier to review than a using block or a try/finally. One edge case matters. The comment in showKorrekturSpielerWindow says changes are applied after the dialog closes as well. Any read of fs after ShowDialog must run before the method ends, which a using declaration guarantees. The project must also target a language version that supports using declarations, and that still needs checking.